The new race and driving tests keep repeating the same setup: start a road in a mode, wait through the countdown, hold the throttle, then wait for some state such as the race ending. The test helper class has nothing for this beyond running a fixed time. Shared helpers are wanted so each test stays short and fails clearly when a wait never completes.

Today the static Game helper can start a scene with arguments, advance the host for a fixed number of seconds through Run, and check the event log with Printed. A test that needs to wait for a condition, such as playing having begun or the state reaching End, has to guess a duration. Guessing is slow when the guess is generous and flaky when it is tight. I'll add a polling helper that steps Run(Host.FrameTime) until the condition holds or unscaled time passes a deadline. It re-checks the condition at the end and returns that result, so a condition that becomes true on the last frame still counts as met.

On top of it goes Drive. It builds the argument array with "--scene" and "--mode" ahead of any extra arguments, starts the game, and asserts that IsPlaying is reached within 4 seconds. Then it holds UpArrow and returns m_playerCar. Ended compares State against GameState.End. Tests should check both a successful race finish and a timeout that returns false.